Across the GdtAnalysis result and feature collections, arguments to InnerList, List and GC.SuppressFinalize carry explicit casts that do nothing: to object, to the element type, or to int. They add noise and make the code harder to read. Clean them out without changing any behaviour.

The Add, IndexOf and Contains methods of GdtCircularRunoutResultCollection cast their typed argument to object before passing it to InnerList. The argument converts to object implicitly anyway, so the cast changes nothing. Dropping it keeps the same ArrayList overload and the same semantics. Add still bypasses OnInsert and OnValidate, null and duplicate entries are still accepted, and matching still relies on Equals, which the comments describe as reference identity. Contains keeps its VariantBool return marshalling.

The same pattern appears in the sibling collections, so I'm fixing them together. Those cases cover object casts in Insert and Remove, the List indexer setter and GC.SuppressFinalize, plus casts on null comparisons and a redundant int cast on IndexOf. The null comparisons need a brief check. If GdtFeature or the type of NamedObject defines operator overloads, dropping the cast on null could pick a different operator, so I'll confirm that before removing them. Because this is purely a cleanup, a test only needs to pin down that Add returns the index, that IndexOf returns -1 for an equal-valued copy, and that Contains reports existing membership as before.